The reverb effect test covers the decay tail and the fully dry signal, but nothing checks that setting the wet/dry mix to zero really silences the reverb. Add test coverage for a zero mix so that a regression in that control is caught.

Right now the test in EffectTests measures the reverb tail with Peaks("audio Output 1") and checks that it decays. It then sets EffectRack.rev_decay to 0 and expects a clean dry signal: 0.5 at the first peak and zero everywhere after. That checks the decay parameter, but rev_mix is never exercised. A broken mix control, such as one that ignores 0 or inverts wet and dry, would pass unnoticed.

I'll set rev_mix to 0 first and assert that the peak at index 2 of a 0.2 output is exactly zero, meaning no reverb energy leaks through after the direct sound. Then I'll set rev_mix back to 0.5 and rev_decay to 0 in the same Run call. That keeps the existing dry-signal assertions testing what they tested before, without the zero mix hiding a decay bug. Resetting the mix matters because otherwise the dry check would pass trivially.